GrandChildListEntity has two problems. The lazily created shared repository can be seen by another thread before it has finished initializing. Merging versions also overwrites a Name that this entity has changed locally. Callers should only ever get a fully initialized repository, and merges should keep local Name edits.

The repository getter uses double-checked locking, but it assigns the new GrandChildListEntityRepository to the shared field first and calls Initialize afterwards. A thread that skips the outer null check can therefore pick up an instance that is not ready. Wrapping the whole getter in a lock would fix it, but it would cost every read. I'd rather build and initialize the repository in a local variable, put a Thread.MemoryBarrier before publishing it, and then assign the field. Marking the field volatile would be another option, but that touches the declaration, and I want to keep this local.

MergeVersions copies other.Name unconditionally, so a concurrent edit wins even when this entity has its own pending change. I'll copy Name only when DirtyProperties is null or doesn't contain "Name", and still always take VersionNumber. I should confirm AutoMergeIsPossible stays consistent with this. Tests should cover a dirty Name surviving a merge, a clean Name being updated, and VersionNumber always being taken.